The search bar in the hex editor has a private helper named MoveWayFromSelection, which reads like a typo. Inside it, the selection's screen rectangle is held in a variable called hexEditRectangle, which suggests the whole editor's bounds rather than the selected bytes. Both names mislead anyone reading the placement logic. Rename them so the code says what it does. The bar's position and behaviour must not change.

Today the bar calls MoveWayFromSelection(true) from OnLoad to centre itself on its owner and then step off the selection. It calls MoveWayFromSelection(false) when a search step finishes. The method takes the rectangle from di.HexEdit.GetBufferRectangle for SelectionStart..SelectionEnd and converts it to screen coordinates with RectangleToScreen. That screen rectangle goes into hexEditRectangle. If it intersects the bar's prospective rectangle, Y becomes its Top minus (Height + 25). The value is the selection's rectangle, not the editor's, so the name invites a wrong reading, for example thinking the bar is being moved off the entire editor. I'll rename the method to MoveAwayFromSelection and the local to selectionRectangle. The comments already describe it as the selection rectangle, so they can stay.

This is a pure rename, with no change to the intersection test, the 25-pixel gap or the centring branch. The method is private, so its only callers should be OnLoad and the search-finished handler, and both get the new name. A quick search should confirm nothing else uses the old spelling. The XML summary still says "Moves the way from selection", which is worth touching up while I'm here. There is no behaviour to test beyond a compile. Existing placement behaviour (the bar lands above an overlapped selection, and stays put otherwise) should pass unchanged.